The player builds the game's scenes without their authored data, and some screens come up wrong. The message box's three buttons have no captions. The settings re-download confirmation, the back-key exit prompt and the sign-in bonus success message have no title or text. The sign-in bonus states have no names. The help pages have no tip prefabs. The announcement page still points at the old remote server instead of our local one. I want these dialogs to show their proper localized texts, the help pages to build, and the announcement to load from the configured server, like the other rewritten URLs.

Today the Parts table in Player can say only a few things about a field. It can name the components an object or prefab needs. It can give an array length with "N*". It can leave a field empty with "null". It can give a literal number or string, which the field-filling loop passes through Convert.ChangeType when the field is primitive or a string. It has no way to express a value of a serializable class. MessageBox.m_btnDes is "3*", so it gets three blank entries and the buttons have no captions. UIWarningMsg fields such as SettingManager.ReDownloadSureMsg or BackButtonCenter.m_exitMsg get nothing meaningful either. These classes carry a category and a text tag, and the dialogs look their text up from those, so blank values give blank dialogs.

I'll let a Parts entry be a JSON value. If the string starts with "{" or "[", the loop deserializes it into the field's declared type and moves on. This check has to come before the primitive/string branch and the "N*" and unit branches, so the JSON form wins outright. I'm using System.Text.Json with IncludeFields, because these Unity-style classes hold their data in fields, not properties. I'm adding JsonStringEnumConverter so the category can be written by name. It is probably an enum, which I still need to confirm for DesName.m_category. If those fields turn out to be non-public serialized fields, IncludeFields won't reach them and I'd need another approach. Writing raw JSON into every entry would be noisy, so I'm adding two small helpers. Des builds a DesName object from a category and tag. Msg builds a UIWarningMsg-shaped object with title and content from the SystemMsg category.

The other approach the code suggests is to grow the existing mini-language, say a "Category:Tag" form. That would need its own parser and its own rules for nesting arrays and objects. JSON already covers arrays of objects, as in m_btnDes and GetKPManager.m_infoName, and nested objects, as in Msg, without new syntax. It also deserializes straight into the field's real type, whatever that type is.

Edge cases: a text value that happens to start with a brace or bracket would now be read as JSON. No current entry does that. The documented "[N*]" brackets are only notation and never appear in the stored strings. An unknown enum name or a malformed value will throw when the scene is built. I prefer that to a silent blank. The comment describing the table also needs to mention the new value form.

Beyond the Json handling, I'm adding the J21 entries: the redownload, exit and KP success messages, the four KP state names, and HelpManager's two tip prefabs as inactive BindAtlasLoader and SetLabelString prefabs. For J22 I'm adding UniWebViewManager.baseURL to the URL rewrite table through Url. Url keeps the path and swaps in Server. That field is private in UniWebViewManager, and the rewrite pass probably only reaches fields it can see the way it sees the others. So the field becomes public there, and I should check that nothing else relies on it staying private.

A test should check several things. m_btnDes should come out as three DesName values with category Resource_SystemMsg and tags BTN_YES, BTN_NO and BTN_RETRY, in that order. ReDownloadSureMsg should have title REDOWNLOAD_TITLE and content REDOWNLOAD_SURE under SystemMsg. m_infoName should hold the four MainUI tags. A plain numeric entry such as ReuseListBoard`2.TagCount should still go through the primitive path. UniWebViewManager.baseURL should end up pointing at Server with the announcement page's original path kept.